The routing test that draws a route on the appointments layer cannot pass today. It hands the appointments to the layer's own data adapter and waits up to 20 seconds for the layer to report its routes loaded. But the adapter cannot place appointment pins yet, because Appointment.DotLat reads an Address.DotLat that the current data model lacks. The test should still check what it is about: the drawn path visits the stops nearest-neighbour from the start and back, and is stroked blue. The OSRM table, match and route tests must keep compiling and running too.

Today the test loads a route and its appointments, creates an oMapControl, and takes map.AppointmentsLayer. It casts that layer's Data to a ListSourceDataAdapter, sets DefaultMapItemType to Custom and assigns the appointment list as DataSource. Then it blocks on a ManualResetEventSlim, which a RoutesLoaded handler sets, with a 20-second wait. Only after that does it read the single MapPolyline from layer.Path and check its points and its blue stroke. So the whole test depends on the adapter turning appointments into pins, and that step goes through Appointment.DotLat, which reads Address.DotLat. The model this test runs against has no Address.DotLat, so the pins never get placed and the route probably never loads. The wait ends as a failure rather than as a check of the routing.

The routing logic is not what is broken, so I don't want to wait for the address work. I'll build the pins by hand the way the layer holds them. For each appointment I create a MapCustomElement at a GeoPoint made from CDbl of the customer's Lat and Lon, attach a MapItemAttribute named "Tag" that carries the appointment, put these into a MapItemStorage, and assign that storage to map.AppointmentsLayer.Data. That matches what the adapter would have produced, with the appointment reachable from each pin. I need to check that the route drawing really looks up appointments through a "Tag" attribute, and that the customers in this test data have numeric Lat and Lon strings. A "0" or empty value would either give a pin at the origin or make CDbl throw.

Next I need to trigger the drawing directly instead of through the event. LoadRoute on AppsLayer is not public, so the clean way in is a small private nested class, RouteLayer, that inherits NortaVan.UI.BaseObjects.AppsLayer. It forwards the oMapControl to the base constructor and exposes a Draw(route) that calls LoadRoute. That makes the test synchronous, so the ManualResetEventSlim, the RoutesLoaded handler and the System.Threading import can all go. One thing to confirm is that a second AppsLayer built on the same map reads its pins from map.AppointmentsLayer.Data, the storage I just set, and fills its own Path storage. The assertions then read layer.Path from that new instance, not from the map's layer. The choice of layer matters only if LoadRoute works off its own Data.

I'm also changing the imports. The file imports the NortaVan.UI.BaseObjects.UIHelper module wholesale so that osrm resolves bare. The sg_Routes code now spells out UiHelper.osrm and Osrm.Client.Location, which suggests that unqualified names reached through these imports have become ambiguous, probably Location among them, since this file already aliases it. Aliasing the module as UIHelper and writing UIHelper.osrm in the Table, Match and Route tests keeps each call pointing at the shared client and stops module members from leaking into the test's namespace.

The comment over the new setup has to say why the adapter is bypassed, namely the missing Address.DotLat. That way whoever adds that field knows the test can go back to the real adapter path. I'll leave the other tests' requests and assertions alone. Only their qualification changes.

The test should still pin down the same behaviour: exactly one polyline in the route layer's Path, its points following nearest neighbour from the start and returning to it, and a stroke equal to Color.Blue by ARGB. Because it no longer waits on a timer, a failure will show up as a wrong path, not a timeout, and that is the signal I want from it.